If a user signs in and their account is then deleted, the auth cookie still names them, and their next request ends in a generic error. They should instead be redirected to a "user not found" page (/errors/user-not-found) that names the account and offers a way to clear the sign-in. After clearing it, they should land on the log-in page again.

I think the error handler's own follow-up logic causes this. When a request throws, the middleware sets context.Error and calls ErrorAsync so a module can respond. The missing-user case can probably be answered there by redirecting to /errors/user-not-found with the user name. The trouble is what happens next: the middleware checks only whether context.Error is still non-null. So even after a module has redirected, the exception is treated as unhandled, and it either rethrows (if the response has started) or falls through to the generic error path. I could make each module clear context.Error when it handles something. But a module that has ended the response has clearly dealt with the request, so I'd rather also require that Response.IsCompleted is false before treating the error as unhandled. That covers a redirect or any other completed response without changing each module. The HasStarted rethrow stays for real failures.

The test should cover the whole flow. It creates Bob through DB.Users_CreateOrUpdateUser, sets a password with BuiltInDirectory.SetPassword, and logs in. It then deletes Bob with DB.Users_DeleteUser. The test asserts that "/" redirects to exactly /errors/user-not-found?UserName=Bob. It then posts back "Clear Authentication Cookies" on that page and expects a Set-Cookie that empties AH_AUTH. Finally, "/" should redirect to /log-in. I'll also make the existing sign-out test assert the /log-in location, not just that a redirect happens.